The test classes that drive a scene handler each carry their own copy of the same setup. Each one makes a temporary folder, creates the exec, roaming and documents subfolders, keeps track of its handlers and deletes everything on Dispose. The IFC tests also work out the path to the data folder on their own. When one copy changes and the others do not, the tests drift apart and fixes have to be made in several places. I want a single way to set up and tear down scene handlers and to locate data files, shared by all these tests, with no change to what the tests check.

XbimTests currently implements IDisposable on its own. It builds _folder from the temp path, the "xbim-tests-" prefix and a GUID. NewSceneHandler creates the exec, roaming and documents subfolders and records each SceneHandlerDotNET so that Dispose can free them all and delete the folder. EngineTests contains an almost identical copy that differs only in its "engine-tests-" prefix. XbimTests also keeps a static Data path that climbs three levels from the assembly location to "data", and every loadIFC call joins that path with a file name. The collaboration tests have their own DataFile helper that does the same walk. So the setup exists in several places, and the only real difference between the copies is the folder prefix.

I'll put the shared setup in an abstract SceneHandlerTests base class. Its constructor takes the prefix. _folder becomes a protected readonly field that the constructor assigns, NewSceneHandler becomes protected, and Dispose stays public. XbimTests and EngineTests then only need a constructor that passes their prefix to base. A helper class for composition would be another option, but then xUnit's per-test disposal would have to be forwarded by hand in every class. A base class that implements IDisposable gets that disposal for free, and the handler list and Dispose move across unchanged. FileThatIsNotIfcIsReportedAndLeavesTheScene writes notes.ifc into _folder, so the field has to be protected rather than private.

For data files, each class having its own Data field is the same kind of duplication. GuiTests is a natural home for a shared DataFile, because the collaboration tests are already moving their form building onto GuiTests.CreateMainForm. XbimTests will call GuiTests.DataFile(file) in every loadIFC call and drop its Data field. I still need to check that DataFile resolves relative to an assembly in the same output folder, so the three-level climb still lands on the same data directory. The collaboration tests also lose their local Find, Item and DataFile helpers. Find and the button Click move to a small FormControls static class, which those files pull in with using static.

There are a few edge cases. If a test never calls NewSceneHandler, the folder is never created, and Directory.Delete in Dispose would then throw. The existing code already behaves that way, so moving it keeps the behaviour rather than changing it. The base constructor now builds the folder name instead of a field initializer, but it still runs before any test body, so tests that use _folder see the same value. Each test class instance still gets its own GUID folder, so parallel test classes stay isolated.

Several other places have to change together. EngineTests switches to the base class. GuiTests.CreateMainForm gains optional localUserDir and bmxFilesPath parameters, so the collaboration tests can pass their temporary folders instead of building the form by hand. The Revit tests drop their private Click and use the shared one. The new base class needs the usings for System.IO, generics and daltaRio for SceneHandlerDotNET. XbimTests probably still needs System.IO for Path and File, and it may no longer need System.Collections.Generic once _handlers leaves, so I should check its usings.

No test assertion changes. The test for this work is simply that the existing suites still pass. LoadIfcPutsTheModelIntoTheScene and ImportOptionsChangeWhatArrives should find the same files through GuiTests.DataFile, FileThatIsNotIfcIsReportedAndLeavesTheScene should still write into _folder, and the temporary folders should still be removed after each test.